When a user's session has expired or nobody is signed in, the page methods that build the project tree nodes and the project accordion HTML still run and build content. They should return empty results instead, so the page shows nothing rather than data or errors.

The tree-node method reads SessionState._User only to set userId when showAssignedOnly is true. Without a user, userId stays null and the method carries on building the full node set. GetProjectAccordionHtml never looks at the session and goes straight into ClientClass and the contacts and project HTML builders. It is also marked as a plain [WebMethod], which probably leaves session state unavailable to it. So I have to turn on EnableSession there before checking _User means anything. The tree-node method already reads the session, so it probably has that already, but I will confirm.

In both methods I will return early when _User is null, keeping each method's usual return shape. The tree method serializes `nodes`, which is probably still empty at that point. The accordion method returns a ProjectResponse with both ContactsHtml and ProjectHtml set to empty strings. This way the client script gets a normal, parseable result and does not hit an error path. With that early return in place, the `SessionState._User != null` part of the showAssignedOnly condition becomes redundant, but it does no harm. Tests should call both methods with no user and expect an empty serialized node list and empty HTML strings. With a signed-in user, the output should be the same as before, including the assigned-only filter.